The parameter grid gets bound to its table while it still allows user-added rows. An empty placeholder row can exist during setup, even though users must never add rows. The grid should have no such row from the moment it is bound.

Right now the code fills the columns of `ParameterTable` and assigns it as `DataSource` to `ParaDataGridView`. Then it sets column read-only flags, auto-size modes and `RowHeadersVisible`. Only after all that does it turn `AllowUserToAddRows` off. In between, the grid is bound with the new-row placeholder active. That row probably holds DBNull in typed columns such as `CompState` and `GrpHeader`. Setup code or formatting handlers that touch every row may then see it and misbehave.

I'll move `AllowUserToAddRows = false` to just before `DataSource` is set and drop the later assignment, so the grid never creates the placeholder. The sibling forms use the same setup and get the same reorder. Their import loops also get a fresh entry per group headline, so a headline no longer overwrites the entry already in the import list. A test should confirm that the bound grid's row count equals the table's row count right after binding, with no extra empty row.